In several places in this service class, a local list is created with a fresh empty instance and then immediately overwritten on the next line by the result of a service call. This affects the delivery event link lists (LienEvenementList) and the list of unclosed rentals (LocationList). The extra allocation is wasted and makes the code look as if the empty list matters when it does not. I want each of these variables declared and assigned from the service call in one statement. Behaviour must stay exactly the same, including the existing null and count checks.

Today, in four spots, the code declares a LienEvenementList or LocationList and initialises it with new, then reassigns it right away from svcLienEvt.GetListLienEvenementByIdParent or svcLocation.GetLocationNonClotureeList. No code reads the initial empty instance, so it is only garbage. The one thing it might seem to offer is a non-null fallback, but the assignment replaces it with whatever the service returns. If the service returns null, the variable is null either way. So folding the declaration and the call into a single initialiser changes nothing at runtime.

I leave the surrounding guards exactly as they are. Two sites check Count > 0 without a null check, and two check for null first. Adding null checks would change behaviour and is a separate question. Whether GetListLienEvenementByIdParent can return null still needs a look in its implementation, since one caller guards against it and others do not. I won't touch that here. I could also switch to var, but the rest of the file uses explicit types, so I keep the explicit type names for consistency.

Nothing else needs to change. Other parts of the file may use the same allocate-then-overwrite pattern, and a quick search for "= new LienEvenementList();" or similar list types followed by a reassignment would find them. I'm limiting this pass to these four. No new test is really required because the change is behaviour-preserving. Existing tests around delivery deletion and automatic rental extension should still pass unchanged. If I add anything, it would pin down that the result of the service call flows straight into the Count checks.